The wake-up interval range in the PSM control gets stuck. After a mode that restricts the allowed values narrows NUD_WakeupInterval, switching back to the unrestricted case keeps the narrowed range rather than the full designer range. Each unrestricted case should always get the full original range back.

In the unrestricted branch, where validValues is null, the code takes minValue and maxValue from NUD_WakeupInterval.Minimum and Maximum as they stand at that moment. The same method then applies minValue and maxValue back to the control's Minimum and Maximum before setting Value. So once a restricted case has narrowed the control, the unrestricted case reads back that narrowed range and keeps it. The range never widens again.

I'll save the designer bounds in the constructor right after InitializeComponent, before anything can change them, and use those saved values in the else branch. I could hard-code the bounds, but that would fall out of sync with the designer. The fields stay decimal and are cast to int just like before. A test should switch from a restricted mode to an unrestricted one, even several times, and check that Minimum and Maximum match the constructor-time values.